The popup depth value -5 is hard-coded separately in every popup command and popup view. That makes the stacking depth easy to get out of sync and tedious to adjust. I want one shared definition of the base popup depth, so every popup layers consistently from the same value.

In PopupTurtleGiftCommand.Execute, the turtle gift congrats view gets its z from the literal expression -5f - (float)popups.Count * 0.1f. Each open popup pushes the new one 0.1 closer. The same -5 literal is repeated in PopupCommand, the purchase-congrats commands, CoinPotView and GemShopView. So the base depth really lives in many places at once. If someone tunes it in one place and misses another, a popup could render behind the one it should cover.

I'm replacing the literal with a shared ViewConstant.POPUP_DEPTH. I'm keeping the per-popup 0.1 step inline, because that is what the other call sites do too. The explicit float cast on popups.Count can go, since multiplying by 0.1f already makes the expression float. The constant has to equal -5 so behaviour is unchanged. A check should confirm that the first popup still sits at z -5 and each stacked one 0.1 nearer.